Several calls into the graph and report objects go through one-letter overloads named `a`, so nobody can tell at the call site what happens. That covers showing a bus's available energy, starting the progress meter, and opening the report as an analysis view. Give these methods descriptive names so the coordination and report code can be read and maintained without looking up each overload.

Right now the code calls `Graph.a(Bus, true)` to turn on available-energy display for a bus. It does this only when neither `ShowAvailableEnergy` nor `ShowCalculatedEnergy` is set. It calls `Graph.a(0, 100, totalsteps)` to start the progress dialog, and `arGen.a(Prm, Graph)`, whose result becomes `Prm.Succeeded`, to write the index and data pages. All three share the name `a`, and the two `Graph` calls tell apart only by argument types, so meaning hangs on overload resolution. The plan is to rename them `ShowBusAvailableEnergy`, `StartProgressMeter` and `OpenAsAnalysisView` in the classes that declare them, and to update every caller.

I'm doing a pure rename. I'm not adding wrapper methods, because wrappers would leave the opaque overloads in place and duplicate the surface. Behaviour must stay identical: the same arguments, the same guard around the bus call, and the same return value assigned to `Prm.Succeeded`. One risk is that other `a` overloads on the same types stay behind, such as `Graph.a(dbid)`. I have to make sure each call site binds to the renamed method and not to a leftover overload. A build, plus one run of the coordination report that checks progress steps, bus energy display and a successful report, should confirm nothing changed.